The guild test suite has no coverage for two guild features. The first is the Workshops upgrade, which should make cooking stations and fermenters work 5 % faster near the guild. The second is the rule that members of allied guilds cannot hurt each other, even with a blow that ignores PvP, as war blows do. Both need end-to-end tests in the running game, the second with a real second client. Separately, the existing stranger/Outlander test sometimes acts on the wrong connected peer. It must act only on the stranger's own connection.

The guild tests already run the game in-process and can start a second client through `Client(...)`. That helper takes a per-frame callback and a script of console lines for the other host. Two guild perks still have no test, and one existing test has a loose peer lookup. The lookup takes the first ready peer whose `m_playerID` is nonzero, with no check that it belongs to the "Outlander" player. If another peer is connected and ready, for example one still leaving after an earlier client test, the test can pay or check guild membership for the wrong player. The fix keys the lookup on `stranger.GetPlayerID()` and only runs it once `stranger` has been found.

For Workshops, I want to observe the speed-up through vanilla behaviour, not read our own multiplier back. I put the player in a guild and stand them a few metres from the banner. I buy the first level with `BuyFirstLevel` for 600 coins plus 20 Copper and 20 Tin, and check that `UpgradeLevel("Workshops")` is 1. Then I place a `piece_cookingstation` near the banner with the player as creator. Raw meat normally needs 25 s on the grill; at +5 % it is done after 24.2 s. So I add RawMeat, interact, wait 24.2 s, interact again, and expect CookedMeat in the inventory. A tight margin just under 25 s is what shows the bonus applies. Without it the meat would not be cooked yet, and the second interact would not yield CookedMeat.

The fermenter takes far longer than I want to wait, so I compare times instead. I record `ZNet.instance.GetTimeSeconds()` before putting MeadBaseTasty into the fermenter, run 30 frames, and call the private `GetFermentationTime` via AccessTools. It should equal the elapsed time times 1.05, to three decimals. Both pieces are removed with `WearNTear.Remove` afterwards, and the cooked meat is taken out of the inventory, so later tests see a clean world. The other test classes in this change also move to `ZNetScene.instance.Destroy` for networked objects, which fits the same cleanup concern.

The alliance test needs two guilds. The client "Kin" gets enough coins for `Rules.CreateCost` and founds "Kin Band" with tag KB through the F9 window. Later it opens Diplomacy and clicks Accept. On the host side, the callback waits until Kin's guild is visible through `GuildOfPlayer`. It then lands one blow and records the health lost. Next it sends `Op.Diplomacy` with `ProposeAlliance`, and once `RelationBetween` reports Alliance it lands a second blow. The blow is 5 slash with `m_ignorePVP` set and Kin as attacker, mirroring a war blow. This proves the alliance check stops it even though the PvP flag would let it through. After each blow I restore full health, so the second measurement starts from the same state.

The key assertions are that `before` is positive, which proves the blow really lands between unrelated guilds, and that `after` is exactly zero. I also assert that `after` was measured at all, with the client's output as the failure message so a stalled script can be diagnosed. The order of the script waits matters: the alliance proposal has to reach the client before it clicks Accept. That is probably fine given the waits, but it is worth watching if this test turns out flaky.

Cleanup has an edge case: the KB guild would leak into later tests. I disband it with `/guildadmin disband KB` and spin up to 120 frames until no summary carries that tag. I do this before the asserts, so a failing assertion still leaves the state clean.